The map screen models need to walk a map's rows and a row's cells as typed items. A map enumerates both typed and untyped rows, so a plain foreach over it is ambiguous and does not compile cleanly. Interpolation code also needs to find, in a key-sorted list, the lower element of the pair that brackets a value.

A map enumerates both typed and untyped rows, and a row likewise enumerates its cells, so a foreach or a LINQ call over an IMapa is ambiguous. The new MapaViewModel builds its columns from the distinct loads across all cells and builds one row screen model per row, so it needs typed iteration. I'm adding small extension methods that return the source as IEnumerable of IMapaLinhaItem or IMapaItem. That is simpler than casting at every call site or adding a member to the interfaces, and the typed conversion resolves the ambiguity where the call is written.

I'm also adding IndexOfNearestElement, which scans the whole sorted list and keeps the last index whose key is at most the value. When the value lies below the first key it returns 0. For an empty list it also returns 0, which callers probably have to guard against. A linear scan is enough for map axes. Tests should cover a value below the first key, a value equal to a key, a value between two keys and a value above the last key.